Across the NorteNix service code, the string-lookup helper and the one-time startup routine are called through names that say nothing about their purpose. This makes ServiceHelper, UpdaterHelper, FTP6Watcher, EncryptionManager and other classes hard to read, review and search. Every registry path, service name and log message reads as an opaque call with a number. We want readable names for these calls wherever they are used. Behaviour must not change: the same numeric keys, the same results, and the startup routine still running first in each static constructor.

ServiceHelper does a lot of registry and service probing. IsAnyRequiredWindowsComponents opens a LocalMachine key and checks nine values in turn. For each one it compares GetValue(...).ToString() against an expected string. On the first mismatch it sets LCL_LAST_WINDOWS_COMPONENTS_CHECK_RESULT to true and returns true. The per-service info methods (RDP, FTP, IIS and others) open keys, read values and compare them, or call IsServiceRunning. One method walks GetValueNames on a key, opens a subkey per value, and raises a setting to 2 when int.Parse of the current value is below 2. The static constructor first calls an initializer, then sets App_NameSpace, the check timestamp and the result flag, and fills lstWSBDlls with twelve entries. Every literal in all of this comes from the helper Ds6nMVoJOVU8YH6eNX.zWstyJlj49 with an integer key, imported from the namespace NGitVxqkVKg0xRcUx8.

None of that logic is wrong. The problem is purely legibility. When I read flag5 or the FTP IsInstalled expression, I cannot tell what kind of call produces the value. Searching for uses of the lookup means searching for a meaningless token. The initializer call, F1VdAe7dwGIv4SwLFP.fvevFqr0WhOVW3byKV.aML3l59zy1tbS, is just as unclear about its role.

I rename the helper to StringTable.Get, the startup call to RuntimeInitializer.Initialize, and the namespace to Protection. The integer keys stay exactly as they are, and so do the call sites and the expressions around them. I could replace the lookups with inline literals, but that would change what the code reads from. It would also touch every comparison's semantics. A rename keeps the indirection and the data intact, so the work is mechanical. Some files reference the helper fully qualified, like FTP6Watcher and EncryptionManager. Others go through a using directive. I standardise on a using Protection directive so each call site reads as StringTable.Get. In EncryptionManager the directive goes inside the namespace block, matching where that file keeps its usings.

I have to preserve a few details. In each static constructor the initializer must stay the first statement, before any lookup, because App_NameSpace and lstWSBDlls are populated right after it. EncryptionManager writes its keys in hex, such as 0x1856e. I keep those literals as written, so the values are identical, rather than converting them and risking a typo. The twelve lstWSBDlls entries stay in the same order. The sequence that pairs GetValue(a) != null with GetValue(b).ToString() == c also stays as it is; I copy the keys verbatim and change nothing else.

The old names disappear, so every file that uses them has to move in the same change. That includes UpdaterHelper, FTP6Watcher and EncryptionManager, plus the remaining service classes. The helper and initializer types themselves must be renamed to match. Their definitions still need a look to confirm they sit in the Protection namespace with these member names. I also need to confirm no reflection or string-based reference depends on the old identifiers.

For testing, the build itself catches any missed reference. Beyond that, a test should check that StringTable.Get returns the same value as before for a sample of keys. The sample should include hex-written ones from EncryptionManager and keys used in registry paths. Another check should touch ServiceHelper, which runs its static constructor and so the initializer. It should then assert that App_NameSpace is populated and lstWSBDlls has twelve entries. The service-info methods should produce the same IsInstalled and IsRunning results on a fixed machine state.